Browsing into a folder of an open zip or tar archive only seems to work one level deep, and only one level is checked. A folder inside that folder must show up as its own row, listed ahead of the files. The Path column of that row should name the same place as the files beside it. The status count should include it.

The test for walking an open archive builds w.zip and w.tar from src\a.txt and src\docs\*.*. At the root it expects "docs,a.txt" and "Total 2 files". After Enter on docs it expects "...,c.txt" and "Total 1 files", and Backspace brings back the root. Since docs holds only a file, nothing checks how a second-level folder is listed once I step inside one. I suspect deeper entries are either flattened into files or missing, and that the Path column of a folder row may not match that of its siblings. I still need to read the listing code to see which.

I'll extend the test instead of adding a new one, so both archive formats go through the same path. It will create src\docs\img\logo.txt before packing. Inside docs it will expect "...,img,c.txt", showing the folder ahead of the file under the parent entry, and "Total 2 files", counting the folder the same way the root count already does. To pin down the Path column, it will compare the clnPath subitem of row 1 (img) with that of row 2 (c.txt) and expect them to match. Backspace must still return to "docs,a.txt". Any listing fix has to keep both formats passing.